The timer type's state reads like IsRunning(), IsExpired(), Elapsed() and Duration(), plus label settings like FontScale and AutoWidth, are exposed as getter/setter-style methods. That reads awkwardly and differs from ordinary C# style. They should be properties at every call site, with behaviour unchanged.

In the wagon update, when any wagon reports B(), the code starts burnTimer if it is not running. Once its elapsed time reaches 1 second (the check is >= 1f), it schedules one burn statistic and takes 1 off the elapsed time, so the leftover carries into the next second. It then returns, and that block is the last step of the update. Nothing here is broken. The only point is how burnTimer is read: IsRunning() and Elapsed() become property reads. The comparison, the subtraction and the early return must stay exactly as they are.

This is purely mechanical, but it reaches every caller of the timer and label members. That includes the view zoom easing, the scheduled callback's Tick, the music atmosphere crossfade, the fade panel, the tutorial steps and the emoji menu. Each needs the same rewrite or it will not compile. The write in timer.Elapsed(timer.Elapsed - 1f) still uses the method form, so I need to check it against whatever setter the timer type keeps. A test should show that the burn statistic still fires once per full second and that the remainder past 1 second is kept.